Recording a run only works on one machine. The recorders read their templates from a fixed absolute folder on a single developer's drive and write the generated playback scripts back into it. Recording should work from any checkout or chosen folder, so runs can be recorded and tested anywhere.

Right now RecordMouseState reads MouseButtonPlaybackTemplate.cs and writes MouseButtonPlayback.cs using a hardcoded path under "E:\Users\Administrator\...\Scripts\Recording". RecordMovement hardcodes the same folder. Any other machine, or a test that wants to record into a temporary directory, fails at the file read. The recorders already reach the Player_PC as player, so I want the folder to live there as a public recordingFolder. Its default stays the old path, so the editor setup keeps working. Each recorder then combines that folder with its file name. I prefer this to a second per-recorder field, because one setting on the player keeps the three writers in agreement.

RecordMovement needs the same treatment. The player's own quit-time writer for RecordedPlayerMovement should use the same folder. Both templates need their "// GOES HERE" marker so injection has an anchor.

A test should copy the templates into a temp folder and point recording there. It should then check that MouseButtonPlayback.cs declares MouseButtonPlayback, keeps no "Template" name, and holds the button events after the marker.